The hub tests only ever launch the one mission the giver opens on first, so the mission switcher in the giver's window is never exercised. The test hub data has only a single mission pending at the start, which means the switcher never has anything to choose between. I want the launch path to be able to pick a mission by name from the switcher and prove that the deployment carries that mission. The hub data should offer a second mission from the start so there is a real choice. Other tests that launch later missions have to keep launching the right ones.

Right now `HubTests.Launch` clicks the `UIArkMechMissionGiverButton`, waits for the mission window to open, and then goes straight to `OpenDeploymentWindow`. Whatever mission the detail opens on is what gets deployed. The test that uses it asserts that the deployment's mission is `GetFirstMission()` from the `MissionLibrary`. That assertion holds trivially, because there is nothing else on offer. A bug in how the switcher selects a mission, or in how the selection reaches `currentDeployment`, would go unnoticed.

I'll give `Launch` an optional mission name and leave the default at null, so existing callers behave the same. When a name is given, I get the switcher through `Blank.Get(window.missionWindow, "missionListContainer")` as a `UIPrefabContainer`. From there I find the `UIStateButton` whose label text equals the name, click it, step, and check that `missionWindow.currentMissionData.mission.name` now matches. I use `Single` rather than `First` on purpose, so that a duplicate or missing entry fails loudly. Matching by label text depends on the scene's entry template having a label. The hub scene builder needs a `TextMeshProUGUI` added under `missionSelectButton`, and the hub data needs a second mission, "Mission3", for the same giver and tileset, offered from the start.

Adding that mission ripples outward. After the first mission is won, the pending list is no longer just "Mission2". I'll assert the full ordered sequence: "Mission3" then "Mission2". That ordering is what I expect the story to produce, and I'll confirm it when I run the tests. `DungeonTests.Launch` wraps `HubTests.Launch`, so it takes the name too. Its later launches of "Mission2" and "LordSzaregon" now have to be picked explicitly. Once more than one mission is pending, which entry the giver opens on first is probably no longer the one those tests mean.

The renamed hub test should launch "Mission3", the second entry rather than the default. It should then pin down that `deployment.Mission.name` is "Mission3", that the single troop is the first techpriest, and that nothing was thrown. A test that picked the default mission wouldn't show that the switcher's choice actually reaches the deployment.